When a request URL already carries a query string, the parameters we add are mangled or lost. One path produces a second "?" and another drops the parameters completely. Both should keep the existing query and append our parameters to it.

In the GET branch, fullAddr is built as u + "?" + EncodeInputParamsToGET(...) no matter what u already holds. A URL like "page?id=1" therefore becomes "page?id=1?a=b", and the server reads the extra parameters as part of the first value. Further down, when u.ToString() contains "?", the code creates the HttpWebRequest from u alone, so textParams and binaryParams never reach the server on that path. The fix is to choose the separator from the existing query: "?" when u.Query is empty, otherwise "&".

In the second branch the IndexOf("?") test has already chosen, so that branch only needs to append "&" plus the encoded parameters. The MAX_GET_LENGHT check in the first branch stays and now measures the corrected address. One edge case needs a look: a URL that ends in a bare "?" probably gives an empty u.Query and would then end up with "??". Tests should cover a URL with no query, one with an existing query, and the branch that used to drop parameters.